When a default text box with help has a "not equal" condition, it keeps its default look instead of showing the not-equal style. It should get the not-equal style, just as the equal condition already gets its own. Without that, users cannot tell the two conditions apart.

In the style-selection switch, the "DefaultTextBoxWithHelp" case only handles Condition.Equal and applies TextBoxWithHelpEq. The NotEqual styling sits under a separate case label, "TextBoxWithHelpNotEq", and its comment claims that label matches when the resource is TextBoxWithHelpNotEq. From the comment I'm adding, the switch value for these controls ends in "WithHelp", so that label should never be reached. A default text box with a NotEqual condition therefore falls through with no style change. That label deserves a check that nothing else can produce that value.

The smallest fix is an else-if branch in the "DefaultTextBoxWithHelp" case that applies TextBoxWithHelpNotEq for NotEqual. I'll leave the old case in place, because it's harmless, and removing it is a separate cleanup. Its misleading comment gets rewritten so no one relies on it again. A test should confirm that a default text box gets TextBoxWithHelpNotEq for NotEqual, TextBoxWithHelpEq for Equal, and keeps its existing style for any other condition.